When this entry form opens in an edit mode (_mode above zero), it should pre-fill its customer, status, assignee and category lookups from the form held in registry slot 77. It refers to controls on that form by names that no longer exist. Those four values should be copied again.

When _mode is greater than zero, the form reads EditValue from four controls on ServiceRegistry.GetSlot77(): CustomerEdit, StatusEdit, ContactEdit and CategoryEdit. The controls on that form now go by other names, so these references probably no longer resolve. The empty Catch hides any failure. Per the comment, a failure part way through keeps the values already copied. With the first read failing, all four lookups likely stay empty and nobody is told. The same stale-name problem shows up in other callers of registry slots, and those are being pointed at the current control names too.

I will keep the Try/Catch and the order of the four assignments, and only retarget the reads. The new pairing is Customer from ItemSearchLookUp, Status from CategoryLookUp, Assignee from SupplierSearchLookUp and Category from StatusLookUp. Status and Category cross over by name, so I still need to check what each slot-77 control actually holds before relying on this. A test should open the form with _mode above zero and check each of the four lookups on its own. One wrong pairing would otherwise fail silently.